The snapshot lists in the electrode-info code are all just called "list". That name says nothing about what each one holds, such as mold entries, selected rows or checked rows. Give each snapshot a name that states its contents, so readers can follow the copy-then-remove loops. Behaviour must stay the same.

Right now the code takes the electrodes from ElectrodeInfoEntrance.GetElectrodesPartCreated and copies out the ones whose Attribute.MiddleType is DormeTia.MiddleTypeEnum.mold into a local called list. It then walks that copy and removes each entry from electrodesPartCreated. The copy exists because removing items while Where still enumerates the same list would throw, and the comment already says so. The name list hides the point of the copy, so I'm renaming it moldEntries. The ToList() snapshot and the removal loop stay exactly as they are.

The same generic name turns up in another file that belongs with this one. There, the selected ListViewItems copied out of lvElectrodes.SelectedItems become selectedRows, and the checked rows used for the progress count become checkedRows. Both renames go in at the same time so the naming is consistent. Because this is purely a rename, a test only has to confirm that mold-type entries are still removed without throwing.